The DMIS add-in no longer builds against the current PowerINSPECT interop. The enum members of PWI_MainDirection that it uses to turn a host main direction into a DMIS direction keyword (XDIR, -XDIR, and so on) have been renamed in the host library. The mapping should compile again and give the same keywords for the same six directions, so DMIS output does not change.

The switch on pwiDir maps six PWI_MainDirection values to "XDIR", "-XDIR", "YDIR", "-YDIR", "ZDIR" and "-ZDIR". Any other value falls through to an empty string, which leaves an empty field between commas in the output. The cases still use the old member names DIR_X, DIR_MINUSX, DIR_Y, DIR_MINUSY, DIR_Z and DIR_MINUSZ. The interop now uses the PWI_MAIN_DIRECTION_* style instead, so these cases no longer compile. The same renaming shows up elsewhere in the project, for example PWI_RadialDimensionType now has PWI_RADIAL_DIMENSION_DIAMETER. Alongside it, references are moving to the shared AddInsUtils library.

I only rename the members, each to its matching PLUS or MINUS axis, and I keep the global:: qualification so they don't collide with the Veltelio.PowerINSPECT namespace. The returned strings and the empty-string default stay as they are. Aliasing the old names or rewriting the switch as a table would add churn for no gain. A test should check that each of the six new members returns its exact keyword and that any other value returns an empty string. The main risk is getting a sign wrong, for example mapping XMINUS to "XDIR".